Our UI test helpers repeat the same steps in several places: enter a job name and coil tag, then press Run Coil. The saving and printing helpers and some print tests each write this out again. I want one shared way to run a coil under a job and tag, so each test says what it means and any change to those steps lands in one place.

Right now SaveCoil in JobForms sets Main.txJobName and Main.cbCoilTag inside a Run block, presses btnRunCoil through Answer, and then clicks mnuSave. PrintCoil and PrintsTheCoilOnTheFormWithItsResults repeat the same set-text-and-press sequence before they print. The admin-menu tests also keep a private RunCoil wrapper that passes answer handlers for the "OUTSIDE SCOPE OF AHRI" reply. I'll pull the job-and-tag run out into a RunAs(job, tag) sub beside SaveCoil. For the press itself it calls a shared PressRun, the same helper the admin tests will use, rather than calling btnRunCoil directly, so every test presses Run the same way. SaveCoil keeps its name, signature and optional answers, and it still passes those answers only to the save click.

RunAs takes no answers. A run that raises a dialog, like the AHRI scope warning, has to go through PressRun with a reply. Callers whose coil can trigger a dialog when it runs still need a look. The print tests switch to RunAs. Behaviour should stay the same, so the check is that the existing save and print tests keep passing, each with the job name and tag set before the run.